PackItem has two extra boolean properties, haveTimeRemaining and isOfferActive, and both only return the negation of isExpired. That means three names for one state, and readers of BuyPacksPanelUI have to check each one to find out it means the same thing. The aliases should go, and the panel should read the expiry state through a single name. Tab hiding and cycle restarts must behave exactly as they do today.

Right now BuyPacksPanelUI asks about expiry in two different ways. The three top-bar toggle loops hide a tab when !pack.Item.isOfferActive. The group-restart loop calls InitCyclePack only for packs that match groupID and have haveTimeRemaining. In PackItem both properties are defined as !isExpired. So !isOfferActive is the same as isExpired, and haveTimeRemaining is the same as !isExpired. Having several names for one flag is the real issue here, because it hides the fact that all these checks test the same thing.

I'll remove both aliases from PackItem. In the panel, the tab checks become pack.Item.isExpired and the restart check becomes !allPacksInPanel[i].isExpired. The logic does not change. I won't keep the aliases around as deprecated, since they are one-line wrappers and add nothing. Other scripts may still use isOfferActive or haveTimeRemaining, so I have to search the project for them, or the build breaks. If there are tests, they should show that expired packs still get their tabs hidden, and that a group restart skips expired packs but restarts live ones in the same group.